In the warband edit dialog, splitting a stored henchman group gives a new group that loses the original's profile and experience. Its kit is also tied to the original, so removing gear from one half removes it from the other. Each half should be an independent group that keeps the same experience and profile.

Today `SplitHenchmanGroupDraft` builds the new half as `group.Apply(new Warrior())`. For a group loaded from the roster, everything that `group.Source` carries, such as experience and stats, is dropped. The split draft also has no `Source`, so on save it probably becomes a fresh recruit. Removing equipment from one half also shows up in the other. So `Apply` probably hands over the draft's own equipment objects rather than copies.

I'll start from `DataStore.Copy(group.Source ?? new Warrior())`, so the stored warrior is never mutated. Then I apply the kit and copy the result once more with `DataStore.Copy`, which detaches the kit. The twin gets a new `Id` so it isn't confused with the original warrior. When the original has a `Source`, the split draft uses the twin as its `Source`. Whether that makes save treat the twin as a stored group still needs a look. Plain new recruits keep a null `Source`.

The end-of-game split has the same shared-kit problem and needs the copy there too. Tests should pin down two things. Splitting a stored group of 5 with experience 4 should save as counts 3 and 2, both with experience 4. Removing a sword from one half should leave the other half's kit intact and correct the treasury cost.